When image AF is set to run at the centre of each area, the scan can start from the wrong area's bottom. After an earlier recording ends in another area, the next recording's first area is scanned from that other area's bottom, so its Z stack ends up far from where it belongs. Each area that carries its own bottom, as a target search's areas do, should be scanned from that bottom at its centre and then imaged relative to the focus found there. Without this, whole areas come out of focus with no warning.

The centre-of-area move moves the stage to the centre field and sets ZPositionMotorWrap.CurrentFieldsZBottomOffset_um from that field's bottom offset. It also sets FootPrintCursor.CurrentField to the centre field. It leaves FootPrintCursor.CurrentArea as it was. Whatever runs after it and reads the cursor's area therefore sees the previous area. That can be the last area of the previous run, and the image AF at the centre probably takes its scan range from that area's bottom. The same happens when one area's centre move follows another in a single run. Because the cursor is not reset between recordings, the stale area carries over from one run to the next.

The fix belongs in the centre move. Once it has made center.Field the current field, it should also make center.Area the current area. It should only assign when the area actually differs, because setting CurrentArea may notify listeners or do other work, and I don't want to repeat that when nothing changed. Patching the image AF to look the area up from the field would cure only one reader, while the cursor would still be wrong for any other. Resetting the cursor at the start of a recording would not help either, since the centre move would still not keep it in step from area to area.

To test this, I need image AF to actually run in the test harness. The live-image path the loader joins goes through DeliverToLiveImageMainthread, and that cannot compile under Mono. JoinTheLiveImagesPath therefore repeats its lines up to the viewer update, and until now it skipped soft focus altogether. The real method switches the context cursor's IsSoftFocus off once the last slice of the soft-focus scan has been delivered. The image AF probably depends on that to move on, or later images are treated as scan images. So the helper should do the same thing in one case only: when the footprint is in soft focus and its Z equals SFParameter.SFSlices. Its doc comment has to say that this one soft-focus slice now runs, and that flat-field correction still does not.

The test sets up a Z stack of 3 slices over 15 µm, starting at -30 µm. A second area with two fields gets its own bottom of -80 µm. Image AF runs on channel 2 over 30 µm in 7 slices, with useneighbor for the image AF and UseNeighbor for the laser AF. To reproduce the stale state, I first record with soft focus disabled, which leaves area 2 as the cursor's area. Then I enable soft focus and record again, and that run should return OK.

The Dummy camera's frames do not change with Z, so each AF answer is simply its scan's first slice: the area's bottom plus 7.5 minus 15, less a tenth of the stack's range. That makes the expected channel-1 positions deterministic. Field 2, in the first area, should give -39, -31.5 and -24. Field 3, in the new area, should give -89, -81.5 and -74. With the stale area, field 2's stack would come out 50 µm too low, because it would be scanned from -80.

I read the Z positions back from the saved TIFF descriptions through YCVImageLoader, not from the cursor, so the test checks what was really imaged. One thing still needs a look: if the earlier centre-of-area test runs inside the same fixture, I need to confirm that the extra area added to the first well does not disturb it.